The Facebook channel's post-job settings window loads its title-bar and offer-window icon from a pack URI that points at the PelneRex.Resonance.AllClients.Outlook assembly. The Facebook client resources are being consolidated into PelneRex.Client, so that reference will break or point at the wrong place. The settings icon should resolve from PelneRex.Client, matching the other Facebook designers. The file's unused using directives should also be cleared out so it compiles cleanly against the consolidated assembly layout.

At the moment the ChannelPropertiesSettings built for the Facebook post-job settings sets both Icon and OfferWindowIcon to a BitmapImage from "pack://application:,,,/PelneRex.Resonance.AllClients.Outlook;component/Resources/Settings_16x.png". The Facebook offer designers are moving their XAML and image references to the PelneRex.Client component, so this Outlook-specific assembly reference no longer fits. If that assembly is missing or not loaded, the BitmapImage fails, and because that happens inside the initializer it probably breaks opening the settings window entirely.

I'll change both URIs to "pack://application:,,,/PelneRex.Client;component/Resources/Settings_16x.png". I'm keeping the same relative resource path, which assumes Settings_16x.png actually sits under Resources in PelneRex.Client with a Resource build action. That still needs a check, because a wrong path only fails at runtime. I'm keeping two separate BitmapImage instances, as the code does now, instead of sharing one, so nothing else shifts.

The file also carries a long block of usings from the old layout: Persistence, Common.*, Facebook.MarketingApi.ErrorCodes, Instructions, WinFormCode, Shared.ErrorCodes and others. I'll trim them down to Controls, OfferDesigner, Process, Shared.Exceptions and the System namespaces. Shared.Exceptions replaces Shared.ErrorCodes, in line with the wider move. A build will show whether any type still depended on a removed namespace. A test or manual check should open the Facebook settings window and confirm that both icons load without a pack URI exception.